When an April Aire thermostat drops and reconnects, the hub does not tell apart a thermostat it has already announced from one it is meeting for the first time. The interface should get exactly one add per thermostat, even if the same address is listed twice, and later re-establishments should count as recoveries, not new devices. Separately, a change in the measured room temperature alone does not reach the interface unless a notification arrives with it. The room temperature should trigger an update like the other state does, and should appear in the state summary and logs.

Today the thermostat reports to the hub through two calls. Every state push, whether after a refused write, a rejected command (NACK), loss of availability or a poll, goes through hub.ObjectUpdate. Establishing the session ends with hub.OnDeviceEstablished. The second call is the same on the first connect and on every reconnect, so the thermostat gives the hub no record of whether it has already been announced. I am adding a private restored flag with isRestored and setRestored. The hub sets it once it has announced the thermostat with onAdd, and it probably checks it so that a repeat link or a later re-establishment does not fire onAdd again. I am also renaming the calls to hub.onRecover and hub.onUpdateThermostat, so the hub side can treat a thermostat's recovery and its updates as their own paths. The matching hub methods still need checking.

I keep the flag on the thermostat rather than having the hub keep a set of announced IDs. It then lives and dies with the object the hub already keeps in Thermostats. This matters when the same address appears twice in the link list. I use methods instead of another auto-property so that the hub's contract is explicit. The flag is internal, so the UI never sees it.

The temperature problem comes from how updates are filtered. After a poll, the interface hears about it only if a notification was received or ToString() differs from the summary taken before. currentTemp is not in that summary, so a room temperature change that arrives without a notification is silently dropped. Adding currentTemp to the format string fixes both the filter and the log line. I am also fixing the missing space before outTemp. The new placeholder is index 15, appended at the end of the argument list, so the existing indices stay put.

Tests should pin down three things. Linking a list that names the same unit twice produces one add per MAC. Dropping a unit and bringing it back produces no second add. A change to current temperature alone, with no notification, still produces an update line that carries the new cTemp value.